Several variable names in the news and inbox UI, and in the email and news data code, are misleading. The support mail method keeps the display name in a variable called `email` and the user id in one called `n`. Both tab branches call their item lists `l`. Elsewhere, claims are iterated as `email`, and version stamps are called `lastNewsFetch` even for emails and claims. This makes the code easy to misread, for example when checking that the subject puts id before name. The names should say what each value holds, with no change in behaviour.

In NewsManagerUI, the branch that opens the news tab and the branch that opens the inbox tab each fetch a list into a local called `l`. They walk it, clear `isNew`, and pass `l.Count == 0` to `EmptyItem`. The support mail method starts two strings as "unknown". It fills `email` from `displayName` and `n` from `id`, then builds the subject as `n` + "-" + `email`. That is id first and name second, which matches the comment, but the names hide it. A reader could think an email address is being put into the subject.

This is a readability problem. The fix is to rename locals to what they hold: `newsItems`, `inboxItems`, `name` and `id`. The subject then reads plainly as id, name, then the product and version, and the order and the "unknown" fallbacks stay as they are. I am keeping the two list names separate, not using one shared name, so each branch says which list it works on. The same cleanup belongs in the related files. In the claim filter, the loop variable becomes `claim`. In InboxItem, `tempButton` becomes `emailButton`. In the API code, the stamps read from `versions[id]` in `getOneNews`, `getOneEmail` and `getOneClaim` become `version`, the stamp in `getEmails` becomes `lastFetch`, and the value from `claimList.updateOrPush` becomes `claim`.

Renaming can change meaning through shadowing, so I need to check it. A local `name` inside a MonoBehaviour hides the inherited `name` property, which is legal C#. I should make sure the support method never meant to read the object's name. The local `id` must not clash with a parameter of that method, and I still need to check that. In `getEmails`, the local `lastFetch` is assigned to the request's `lastFetch` property inside an object initializer. There the left side binds to the property and the right side binds to the local, so the request still gets the earlier of the two stamps.

Nothing else should change. A test should pin the mailto subject as id, then "-", then the display name, then "-Norvenex " and the version, with "unknown" used when either value is null. It should also check that opening each tab still clears `isNew`, resets the lists, saves, and shows the empty state exactly when the list has no items.